Callers of the relation helpers in the EwObjects client namespace have to spell out every trailing boolean even when they want the ordinary behaviour. For AddRelatedItems that is not showing stats afterwards, and for RemoveRelatedItems that is not allowing a null or empty list of related identifiers. The repetition is noisy, and because the flags are unlabelled at call sites, a wrong literal is easy to miss. These flags should be optional and default to the common case, so simple call sites can leave them out while existing explicit calls keep working.

AddRelatedItems currently requires showStatsAfter as a mandatory last parameter. RemoveRelatedItems requires allowNullOrEmptyRelatedEwoids positionally, even though the parameter after it, recordTypeName, already defaults to null. Every caller therefore passes a bare true or false. In the common case the value is false, because the caller neither wants the stats shown nor wants to permit an empty related list. The shorter overloads I could add would duplicate the XML docs and the validation logic. Making the existing parameters optional with a default of false is simpler and fits the style already used for recordTypeName.

Defaulting allowNullOrEmptyRelatedEwoids to false keeps the strict path in place. A caller who omits it still gets an error for a null or empty related list. They only get the lenient remove-by-type behaviour if they opt in explicitly. That matters because the lenient mode can remove more than intended. Defaulting showStatsAfter to false avoids surfacing statistics unless someone asks for them.

Adding defaults is source compatible. Explicit calls compile unchanged, and because the parameter order is untouched, no positional call changes meaning. Default values get baked into call sites at compile time, so any other assembly that calls these methods needs a rebuild to pick them up. That is probably fine inside one solution. I will look over the callers and drop the redundant false literals where it reads better. I also need to check that no other overload now becomes ambiguous with the shorter call forms. A test should check two things. First, that AddRelatedItems called without the flag behaves as if showStatsAfter were false. Second, that RemoveRelatedItems called without the flag still rejects a null or empty relatedItemEwoids just as it does when false is passed explicitly.